A scripted "tap" currently fires a touch and also moves and clicks the mouse at the same spot. Code that handles both touch and mouse sees each tap twice, which breaks tap-driven tests. A tap should produce only a touch down on its frame and a touch up on the next.

Right now the "tap" case parses the x,y pair into a Vector2 and schedules two actions with At. On frame f it calls InputFeed.TouchDown(0, p), then MoveMouse(p), then PressMouse(0). On frame f + 1 it calls TouchUp(0) and ReleaseMouse(0). This mirroring probably existed so that mouse-only handlers would react to taps. But anything that listens to both touch and the mouse button gets two presses and two releases per tap. That double handling is the bug. I'll keep tap purely touch: TouchDown on f and TouchUp on f + 1, nothing else.

I'm not adding a flag to choose emulation, because a tap that also clicks can't be told apart from a touch, and if a mouse click is wanted it should be scripted on its own. Some scripts or handlers may have depended on the implicit click, so their callers still need a check, and any such scripts may need a separate mouse step. A test should confirm that a tap gives exactly one touch down and one touch up on consecutive frames, and that the mouse position and button state stay untouched.